When the current licence is destroyed from the Licence window and the library refuses the request, nothing is shown: the user is not told the licence was not blocked. The refusal should appear as an error box with the error number and description. The window code also no longer builds against the updated protection library, whose parameter structure has been renamed. The serial-number reduction must keep working as its comments describe. This matters because the window is now driven by automated tests that expect the refusal to be reported and the token to be left as it was.

In the destroy path, the code calls `cECIPROT2.Executer` with `ePRIVILIX_MAJ` and stores the answer in `cRetour2`. The check that follows reads `cReturn.ErreurNum`, a different structure declared earlier in the method, so it never sees this call's result. Even when that condition held, the branch only built `msg` and never displayed it. A refusal from the library is therefore silent. I'll test `cRetour2.ErreurNum`, build the message from `cRetour2.ErreurDescription`, and show it with `XtraMessageBox.Show` using `MSG_TITLE`, OK and the error icon, like other error reporting in this form.

The parameter structures in this method are declared as `Lecture.sParametresPRIVILIXProt`. The library now exposes this type as `sParametresECIProt`, and the other partial of `Frm_Main` is moving `m_o_Jeton` to the same name. `cParam` and `cRetour` need the same change so the two partials agree. Renaming the type is enough; the fields set on it (`CodeProduit`, `PathDossierAppli` and the rest) stay the same.

The serial reduction inside `Frm_Main` calls bare `Left(...)` and `Right(...)`. Inside a Form class those names probably resolve to the control's `Left` and `Right` position properties, not the string functions. That breaks the build, or at best is not what the comment "1234567 becomes 123457" describes. Qualifying them as `Strings.Left` and `Strings.Right` removes the ambiguity without changing the intended result. Both branches, the two-dongle one and the single one, have the same line, so both get the fix. The `CDbl` guard stays as it is; an empty or non-numeric serial still throws and ends in the outer Catch.

For tests: the destroy test should accept the password so the library call runs, get a non-zero error back, and assert that a message starting with "Erreur n°1 lors de la tentative de blocage" was shown and the token state still reads "Actif". A wrong password should still give only "Opération annulée !". The cancel path and the refusal path belong in the same test so the order of messages is fixed. If practical, a serial reduction test should confirm "1234567" becomes "123457".